When the player enters a port, the port's buildings never appear in the scene, and tapping where a building should be does nothing. Entering a port should place its buildings so they can be seen, and a tap on one should open that building's window, as the tutorial expects.

In LoginManager, once the port scene has loaded, the code sets the loading state, switches GameStatusManager to GAME_STATE_PORT and creates GUIMain. It never tells MPortStatus which port was entered. PortStatus.EnterPort is what fills _mHoldBuildingList from PortsBuildingConfig and fires EnterPortDoneEvent, so today nothing builds the buildings. I am calling EnterPort right after the state switch, passing data.MCurrentPortData.PortID and its FlourishData.FlourishLevel, because the prosperity level decides which buildings the port allows. It need not follow SetGameState, since the finger listener checks for GAME_STATE_PORT only when a tap arrives.

PortStatus itself also changes. Each building is loaded from Resources under "Building/" plus its icon, named after the icon and given a collider under EZ3DItemParent. PortStatus becomes a finger listener that hands a tapped building to NpcManager and TeachManager. Tests should check that the building names show up under EZ3DItemParent, that a tap on BuildYanWuTang opens GUITechnology and no other window, and that a tap on empty ground opens nothing.